Right after login the app lands on a screen whose only tab is More. Issue 13 asks for a proper landing: Accounts, Transact, Messages, Explore and More tabs, with Accounts selected. The accounts are grouped by kind with balances that can be hidden. Existing login and session tests must keep passing against this new landing.

Today these device tests expect the landing to show "tabs: [More]*" and read the customer's name, such as "Chloe Njeri Kamau", straight off it. Once the landing opens on Accounts with five tabs, that is no longer true. The name now sits under More. Amina's login on a phone with a fingerprint sensor also brings up an offer to use her fingerprint, which must be declined with "No". So after Verify I assert the full tab row with Accounts selected, then tap "No" and "More" before checking the name and logging out. In the idle-session test I do the same two taps right after LogIn, so the flow that expects the More page still reaches it.

After logging in again, the check becomes "tabs: [Accounts]*". Here I avoid pinning the whole tab row, probably because the fingerprint offer may still be on screen at that point. The grouping, the hidden balances that survive a restart and the other tabs belong in a separate landing test. That test needs Launch to reopen the same phone's data folder, so these tests only have to stay consistent with the new first screen.